Setup Families fails on some rows that work elsewhere. On a yes/no family parameter, a row value such as "Yes" is rejected, because only integer text is accepted when a family parameter is set. On a machine whose culture uses a comma decimal separator, a number like "12.5" is misread. Family parameters should accept the same invariant text that instance parameters accept: yes/no words, and numbers with a dot decimal, on any culture.

Today the family-parameter setter in ParameterUtilities parses integer storage with a bare int.TryParse, so "Yes" or "No" throws InvalidDataException. For double storage it calls double.TryParse without a culture, so on a de-DE machine "12.5" either fails or reads as the wrong number. GetParameterValue writes invariant text, so a round trip can break on a comma-decimal machine. SetParameter already maps yes/no words through Constants.FalseOptions and Constants.TrueOptions. I'll apply that same lowercase lookup in the integer branch, turning the words into "0" or "1" and passing anything else through unchanged. Both double branches will parse with CultureInfo.InvariantCulture and NumberStyles.Float | AllowThousands. I'll use InvariantCulture rather than trying the current culture first, because the rows are always written invariantly and a fallback could read "1,5" two ways. The error messages still quote the original value. SetParameter has the same culture bug in its double branch, so I'll fix it there too.

The test should pin both behaviours on one family. It adds a YESNO shared parameter "Fire Door" to the test's shared-parameter text and uses the existing "Clear Height" definition. It switches CurrentCulture to de-DE and restores it in a finally block so other tests are not affected. Inside a transaction it sets "Yes" and "12.5", then asserts that AsInteger returns 1 and AsDouble returns 12.5.